The printer attributes applied to every added printer are set from a bare number, 6656, so nobody reading the code can tell which attributes printers actually get. It should read as the named flags it stands for, with the applied attributes staying exactly the same.

Right now `RequiredAttributes` casts the integer 6656 straight to `WinSpool.PRINTER_ATTRIBUTE`. That is 0x1A00, which splits into 0x200, 0x800 and 0x1000. In the spooler's attribute set those are do-complete-first, enable-bidi and raw-only. The value works, but the meaning is hidden, and anyone changing it has to redo the bit arithmetic. I'll write it as the OR of `PRINTER_ATTRIBUTE_DO_COMPLETE_FIRST`, `PRINTER_ATTRIBUTE_ENABLE_BIDI` and `PRINTER_ATTRIBUTE_RAW_ONLY`. I prefer that to a hex literal with a comment, because a comment can drift from the value it describes.

This relies on the `PRINTER_ATTRIBUTE` enum defining those three members with exactly those values. That still needs a look, and any that are missing or wrong have to be fixed alongside this. A test should check that `RequiredAttributes` still equals 6656 (0x1A00) and that `HasFlag` is true for each of the three named flags. That way the behaviour is pinned down and cannot silently change.